In the Ethernet settings control, correcting one invalid field clears the field-error block even when another field is still invalid, so Send goes ahead with bad input. Send should stay blocked, showing the validation error, until every field has a valid value.

Right now a single bool, checkErrorVisibility, stands for the error state of every field. The validation handler sets it to true when a textbox value fails its check and sets it to false when a value passes. Whichever field was validated last therefore decides the flag. If I enter a bad value in one field, then type a valid value in another, the flag goes false while the first field still shows its red "!" mark. The send path checks only that flag, so it lets the write through. The existing comment already admits this.

I am replacing the flag with a HashSet<TextBox> of fields that are in error. A failed check adds its textbox and a passed check removes it, so each field clears only its own mark. Send then blocks while the set's Count > 0 and shows res_IPValidError as before. I considered re-running every field's validation when Send is pressed, but that repeats the check logic. The set follows the per-field marks that the user already sees.

The other failure branch, the one that shows res_IPValidError, probably also needs to add its textbox to the set, and I still need to look at it. Clearing the form or uploading fresh values probably has to empty the set as well.

A test should mark two fields invalid, then fix one of them, and check that Send stays blocked. After fixing the second field, Send should be allowed.